The game sheet report creator no longer builds against the current shared enums and date helpers. Names it relies on have been renamed or dropped: the player line and position values for goalkeepers and the empty-goal goalie, the goalie-change display event types, the period types, and the date/time formatting extensions. Two namespaces it imports are also in the way. The report should compile again and produce the same content as before: goalie saves and records, the goalie-change table, period names and game dates. Game sheets can't be generated until this is fixed.

This report code is written against enum members and extension methods that the shared types no longer offer. It filters goalies by PlayerEnums.Line.NA and by PlayerEnums.Position.Goalkeeper and EmptyGoalGoalie. It picks goalie change events with DisplayEventType.GoalieChangeIn and GoalieChangeOut. It names periods by switching on GameEnums.PeriodType.Period, Overtime and Shootout. It formats timestamps with ToTSMDateTimeFormat, ToTSMDateFormat and ToTSMTimeFormat. The shared enums now use short names: Line.GK, Position.GK and Position.EG, DisplayEventType.GKIn and GKOut, and PeriodType.Regular, OT and GWS. The formatters are now the ToRENTELIO… variants. The other report creators are being moved to the same names, for example MissedPS, Timeout, Line.Extra and CaptainType.Captain, so this file has to follow.

I am doing a plain rename and keeping the logic as it is. The starting goalie is still a SingleOrDefault over starting, playing players on the goalkeeper line. The backup is still the first non-starting GK by position. The empty-goal goalie is still a SingleOrDefault on EG. getGoalieRecord is still called with GK/true/1, GK/false/2 and EG/false/3. The goalie change rows still come from distinct TotalTime/TimeDisplay pairs with the same per-team SingleOrDefault lookups. I could tidy up the throwing SingleOrDefault calls while I'm in here, but that would change behaviour and does not belong in a rename.

Two imports, PlayByPlayComparison.Reader and FaceOff.Events, are not needed any more. I am removing them. I am also adding a Period alias that points at Game.Domain.Period. Probably one of the namespaces still imported now exposes another type called Period, and the alias makes the period-name code and the period rows bind to the domain type without spelling out the full name at each use.

The goalkeeper line needs care. The line-to-text helper writes the goalkeeper line by name and every other line by its numeric value. With Line.NA as the goalkeeper line, Line.ToString() produced "NA". With Line.GK it will produce "GK". So the XML that the report layouts read will change. I still need to check whether any layout or downstream consumer compares against the literal "NA". The comments in the goalie code still talk about the NA line. I will fix that wording so it doesn't mislead.

The period names need a check too. Regular periods still get "<number> period". OT keeps the unlimited-overtime numbering and otherwise returns "overtime". GWS still returns "Game Winning Shots". The default case still returns an empty string, so any PeriodType member I don't map falls through silently. I should check that the shared enum has no new members that this switch needs to handle. The date helpers should give the same formatted output as the old TSM ones. I am assuming they do, and I should confirm that.

A test should build a game sheet for a game that has a starting goalie, a non-starting goalkeeper and an empty-goal goalie. It should check that the GK1, GK2 and EG save columns and the three goalie record rows are filled from the right players. It should include goalie in and out events for both teams at the same time, to confirm that they share one row and that an out event with no in event shows "-". It should assert the period texts for regular, overtime and game-winning-shots periods, and the GameDate, GameTime and CreatedAt attribute formats. It should also pin down the line text written for goalkeepers, so that the change from "NA" to "GK" is a deliberate, reviewed result.